The table definition classes in CYREVIA.Mercury.DataObjects.TableDefinitions still declare their columns with the old DataTypes enum and import CYREVIA.Framework.DataModel only to get it. The framework now describes column types through the field-type enum in CYREVIA.Framework.DataBase, next to DataField. These definitions should use that type so they stop depending on the DataModel namespace and build against the current framework. Every column must keep its name, its Integer/String/DateTime kind and its place in TableFields. Nothing about the schema should change.

Right now each static DataField in this class, from gPR_CODE and gPRT_LINENBR through gPRT_REGUSER, is built from a column name and a DataTypes value of Integer, String or DateTime. DataTypes comes in through the using of CYREVIA.Framework.DataModel. The other usings are CYREVIA.Framework.DataBase, System and System.Collections.Generic, and DataField itself probably resolves through the DataBase namespace. So the DataModel import is probably only here for DataTypes.

What needs to happen is that DataField's constructor now takes DataFieldType, which lives alongside DataField. Passing DataTypes would either fail to compile or rely on a type we are moving away from. The simplest fix is to swap each DataTypes.X for DataFieldType.X with the same member. I am not adding a conversion layer or keeping both enums, because a one-to-one rename keeps the field definitions readable and easy to diff. Once nothing in the file uses DataTypes, I drop the DataModel using. I should still confirm that no other type from that namespace is referenced further down in the file, in the key or TableFields definitions for example. If one is, the using has to stay.

Edge cases to watch: every member name used here, Integer, String and DateTime, must exist on DataFieldType with the same meaning, so that for example PRT_REGDATE still maps to a date column. gNEWPRT_LINENBR carries a comment saying it sits in TableFields but is not part of the key. It gets the same one-word change and keeps its comment and role, so key composition is untouched. Nothing about names or ordering changes.

The same mechanical edit is needed across the sibling definitions in this namespace: the PRT_CODE sequence table, the PR table, the SDT, PCA and SDP tables, and the TPSD link table with its SD_DESC note. Each one drops the DataModel using and moves to DataFieldType. Further definition files probably need the same treatment, and I should search the solution for any remaining DataTypes references or DataModel imports so none are missed.

For tests, the main guard is that the project compiles without the DataModel reference. Beyond that, a test should build each table definition and check that every DataField keeps its column name and resolves to the expected field type: Integer for PR_CODE, PRT_LINENBR and NEWPRT_LINENBR, DateTime for PRT_REGDATE, and String for the rest. It should also check that the key field list is unchanged, still excluding NEWPRT_LINENBR.